The number keys 1 to 9 select inventory slots one to nine, but pressing 0 does nothing, so whatever sits in the tenth slot cannot be taken in hand from the keyboard. Key 0 should select the tenth slot, as it does on the keyboard row: one press puts that item in the player's hand, and a second press puts it away. Separately, picking up an item into an empty, hidden slot should update its count label without throwing an error. This should hold when the label is a child of the slot, as the scene builds it.

In the key loop of ItemManager, key i looks up the item whose inventory position equals i - 1. The comment there already says so: key "0" asks for slot -1, which never matches. FirstOrDefault then gives a null key and the loop continues, so the tenth slot can never be used from the keyboard. The stack-count update has a second problem. It takes inventoryUI[invennum], writes the count through GetComponentsInChildren<TMP_Text>()[0], and only then calls SetActive(true). The scene puts the count label on a child of the slot. For a slot that is still hidden, that lookup probably finds no active label, and indexing [0] throws.

For the key mapping I want (i + 9) % 10. It keeps keys 1 to 9 on slots 0 to 8 and sends 0 to slot 9 in one expression, with no special case for zero. For the label, I can either pass includeInactive to the lookup or activate the slot before writing. Activating first is simpler. The slot is going to be shown anyway, and the lookup keeps working if the label moves deeper. A count at or below zero goes through the existing RemovePlayerItem branch, so I leave that path alone.

The tests have been hiding the label bug. They put TMP_Text directly on the slot object, which is not how the scene builds it. I'll give the shared Scene base a helper that builds a slot the way a scene does: an Image, plus a child that holds the count label. Job06, Job10 and Job16 should all use it. The slot reader in Job06 has to read the label from the child. The scene builder in Program should also create the count label as a child widget, to match.

The existing pickup test should assert that no log line starts with "Exception" after the first fish is picked into a hidden slot. A new test fills all ten slots with distinct items, each with a prefab entry, and checks that slot nine shows a count of one. It then presses 0 and expects that item in playerHand. Pressing 0 again should leave the hand empty. That last step probably depends on the existing stow logic, which I should confirm.